The maintenance-schedule lookup always calls a fixed Google Sheets host, so the app can't be pointed at another backend such as a local mock or a test server. The fetch should follow a configurable backend URL when one is set and otherwise keep using the Google host.

Today the delegate builds `urlServices` as one literal that contains the Sheets host, the spreadsheet path, the `mantenimientos` range and the key. It then calls `HttpClientWithoutSSLPinning.GetAsync` and reads the body as a string. Since the host is baked into the literal, nothing can redirect the request. The geocode client is getting the same treatment, so I want both to read the host from one place, `ServicesConstants.BackendUrl`. I will prefix it to the unchanged path and query and fall back to the Google Sheets host when it is null. That way existing builds behave exactly as before.

I am not adding a per-service setting or a separate host field, because a single override is enough for now. One edge case: a configured value with a trailing slash would produce a double slash, and an empty string is not null, so it would not fall back. Both probably deserve a note. A test should check that with `BackendUrl` null the URL is the original Sheets one, and that when it is set the request goes to that host with the same path and query.